In this control, the collapse-toggle event field and the highlight rectangle use opaque shared type names, `QIyF<yVOj>` and `QA5e.pA5n`, and the raise call is `vIyi`. Nobody can tell what they are. They should read as the weak event and geometry rectangle they are, matching the codebase-wide renaming, and behaviour should not change.

The `MgsM` class keeps a `collapseInteractionToggled` field of type `QIyF<yVOj>`. It creates the field in its constructor and fires it from `OnCollapseInteractionToggled` through `vIyi`. In the highlighted draw path it also passes a `QA5e.pA5n(0d,3d,8d,8d)` to `gUig.yUir.Current.mUBQ`. These shared types are being renamed throughout the project. Elsewhere `QIyF` becomes `WeakEvent` and the size and rectangle types move to `global::Geometry`. Once those renames land, this file breaks unless it follows them. I therefore switch the field type and its construction to `WeakEvent<yVOj>` and the raise call to `Raise`. The rectangle becomes `global::Geometry.Rect`. The constructor arguments and the `mUBQ` flags stay exactly as they are.

I use the `global::` prefix because a namespace or nested name inside `Rgsq` could otherwise shadow `Geometry`. The other renamed files do the same.

This is a pure rename, so no behaviour should change. The check is that the project compiles. Beyond that, the collapse toggle should still notify its subscribers with the same `yVOj` args. The highlight should still draw at offset 0,3 with size 8x8.